When script events are selected in the list box for moving or copying, the wrong events sometimes get picked up. This happens whenever the list box rows don't line up one-to-one with the script's event list. The buffered block should contain exactly the events the user selected.

CopyEventsBlockTobeMoved walks listBoxScript.SelectedIndices and indexes m_ScriptForEvents.EventList directly with each selected row index. The existing comment even admits the assumption that list box rows line up one-to-one with EventList. The form already keeps m_EventsInScriptDisplayPtrToEventsInMemory, which probably maps each displayed row to its event's position in memory. That suggests the display can diverge from the list, perhaps through extra or multi-line rows. When it does, the raw row index grabs the wrong event or runs past the end of the list.

The fix is to route each selected row through that map before indexing EventList, and to update the comment to say so. Rebuilding the map here or searching EventList for a match would duplicate logic the form already maintains. Other places that index EventList by a list box index probably have the same problem and still need a look. A test should display a script whose rows don't map one-to-one, select a block, and check that the buffer holds the mapped events in ascending order.